In the test helper that builds logging objects, the local variable holding the parent-type suffix ("BusConfiguration", "Controller", "Hardware") is called `name`, though it is only the trailing part of each logger's name. That is confusing next to the full names being built. It should be renamed so readers see it is a suffix, with no change in behaviour.

Right now `addObjects` sets a string called `name` from the type of `Parent`. It is "BusConfiguration" for IBnBusConfiguration, "Controller" for IBnController and "Hardware" for IBnHardware, and otherwise it stays empty. The loop then appends it to strings like "Logger_CAN_" + i + "_" and passes the result as the BnLogging name. So the variable called `name` is not the name at all. It is the piece glued onto the end, and that is misleading when the real name is being put together in the same expression. Renaming it to `postfix` says what it is.

This is a pure rename. The checks against `Parent` stay in the same order, the case where none match still gives an empty string, and so a trailing "_" remains. The three switch branches for FlexRay, CAN and LIN keep building identical strings. Nothing outside this method uses the local, so nothing else needs to change. I don't need a new test. The existing tests that look up loggers by their generated names should keep passing, and that confirms the strings are unchanged.